In the Resistance-to-modulus ladder, a Resistance above 29e6 and up to 34e6 returns 32e9 Pa. The reference value for that band is 33e9 Pa. That value needs correcting, and the worked example in the comment above the ladder should agree with it, so that materials in the band get the correct stiffness.

The ladder compares Resistance, cast to double, against ascending limits and returns on the first one that is at least the input. The band above 29e6 and up to 34e6 currently yields 32e9. The steps around it run 31e9 for ≤29e6 and 34e9 for ≤39e6, so the expected value is probably 33e9, and 32e9 looks like a slip. The comment's worked example also says 30e6 gives 32e9, so it records the same mistake. I am fixing the one returned constant and the example text. I am not rewriting the ladder as a table or an interpolation, because every other step stays as it is and only this value is off.

The boundaries themselves do not move. Exactly 29e6 still returns 31e9, exactly 34e6 now returns 33e9, and 34e6 plus a little still returns 34e9. Tests should cover 30e6 and the exact 34e6 limit, both expecting 33e9, plus one value on each side of the band. Any stored expected results that assumed 32e9 need a look.